The profile-management journey test confirms the screen, the side menu names and the status bar colour. It never checks that the profile list on the screen really holds the selected student. A regression that empties or mis-fills that list would go unnoticed. The test should also assert the list's contents.

Right now the test opens "Gerenciar perfis" and checks three things: the page title, the side-menu names ("Clara Souza", "Escola Vale Verde") and the green status bar. None of these looks at the data bound to the screen. If GerenciarPerfilViewModel loaded an empty Perfis collection, the test would still pass. It would then fail only later, in TocarPerfil, or pass by accident if that helper doesn't depend on Perfis. The same kind of gap is probably being closed in the other journey tests, which also gain checks on on-screen content.

I want the check to go straight through the view model. It should assert that Perfis contains an entry whose DsNome is "Clara Souza", the currently selected profile. That is a tighter tie than the menu label, which comes from a different source. I use Contains rather than an exact count, because the test shouldn't depend on how many profiles the fixture seeds. The assertion has to run before TocarPerfil switches to "Lucas Costa".